The desktop-layout selection in CManual refers to layout values through a nested enumeration on CGestorVentanasVisor, and the visibility-flag check passes an unsigned literal. These no longer match how the viewer window manager and the flags type expose their API. CManual has to build against the updated interfaces, with the same one-viewer versus two-viewer layout behaviour.

When the secondary viewer position is initialised (posVisorSecundario.bInicializado), CManual asks gestorVentanasVisor for the two-world-viewer desktop layout. Otherwise it asks for the single large world-viewer layout. Today it names these through CGestorVentanasVisor.TFormatoEscritorio. The window manager probably now publishes its layouts as constants on the class itself rather than through that nested type, so I point the call at FORMATO_DOS_0 and FORMATO_UNO_0. I keep the same branch logic: two viewers when the secondary is initialised, one otherwise. Before that I need to confirm that those two constants really are the two-viewer and the single-large-viewer formats, and that SetFormatoEscritorio accepts them.

In the crowd-counting loop, GetFlagsVisibilidad().IsSet is called with 42u. The flags' IsSet probably takes a signed int now, so I pass plain 42, keeping the same bit index. I should search the rest of the file for other uses of TFormatoEscritorio or unsigned IsSet arguments. A test should check that the layout chosen still follows bInicializado and that the count over listaChusmas is unchanged.